Argument checks in the JS code generator's constructor, and in similar guard clauses across the generator, put each error message into a throwaway local variable before throwing. This adds noise to simple validation code. Inline the messages, keeping the exception types and texts unchanged.

In the constructor, three guards come before the fields are assigned. One covers a null plausi, one covers a null or empty getPLName(), and one covers a null outputStream. Each guard declares a local string named message and then throws a global::java.lang.IllegalArgumentException with it. The variable is used only once, so it serves no purpose. Reusing the name message in sibling blocks also makes the code look heavier than it is. I'll pass the string literal straight to the constructor.

The exception type, the message text and the order of the checks all stay the same, so callers see identical behaviour. The empty-name case still throws just like the null case. The same pattern shows up in the runtime, diff, XML, interpreter and complexity UI code, and those sites get the same treatment so the codebase stays consistent. Existing tests that assert on exception type and message should still pass. A quick test that each null or empty input raises IllegalArgumentException with its exact German message would pin this down.